Loading the element configuration leaves the stream for the bundled elements.json resource open once the data has been read. Since this happens on every construction, readers pile up. The file should be closed right after deserialization, while missing or malformed JSON still fails startup.

Right now the constructor opens a StreamReader through SKFSUtils.OpenStreamFromResource("Config/elements.json"), hands it to a JsonSerializer, and casts the result to WellenorDataSource. Nothing ever disposes the reader. So the underlying resource stream stays open until the garbage collector finalizes it. If Deserialize throws on malformed JSON, the reader is dropped without being closed. Since this runs on each construction, the leak repeats every time.

I'm wrapping the reader in a using block around just the serializer call. That disposes it on both the normal path and the exception path, and exceptions still propagate to fail startup. An explicit Close would miss the throwing case, and try/finally does the same job with more noise. The cast result is assigned to dataSource inside the block, so PostInit still runs after deserialization on the filled fields, unchanged. A test should confirm that a valid file still deserializes and that PostInit's results are there.